When a coverage snapshot is reloaded into an open workspace, the target frameworks the user picked in the filter are forgotten and the view falls back to its defaults. The selection should survive the reload, so the new snapshot opens already filtered.

SnapshotPresentationState holds how a snapshot is shown: whether namespaces are flattened and which target frameworks are left out. Right now it is marked as a SnapshotPresentationComponent, so it probably lives and dies with each snapshot. When LoadSnapshot swaps in a new one, a fresh state is built and the user's filter is lost. I could copy the selection across on every reload, but that is fragile. Making the class a WorkspaceComponent is simpler: the state then belongs to the workspace, outlives any single snapshot, and everything that reads it sees one value. I still need to look at whatever injects it, because its lifetime becomes the workspace's and not the snapshot's.

The test should open a workspace, build the presentation, and add net8.0 to the ITargetFrameworkFilterFeaturePresenter selection. It then loads CoverageShell.SampleTree() and asserts that the presenter still holds only net8.0. It should also check that the new snapshot's TargetFrameworkFilterConfigurator excludes net48, which is probably the sample's other framework. That proves the kept selection really drives the filter on the reloaded data, not just the presenter.